The rename tests for alternate data streams do not check what happens when a label edit ends with no new label, as when the user cancels. In that case the stream must stay as it is. The test that opens streams in an external program is also fragile: it waits for the output file to reach one exact length before checking its contents.

In the rename test, `StreamsView_AfterLabelEdit` is only called with a real new name, "renamed.txt". Nothing pins down the path where `LabelEditEventArgs` carries only the index and no label. A careless handler could treat that null label as a rename, or drop the stream. So before the real rename, I'll raise the event with just the index. Then I'll assert that "notes.txt:b.txt" still reads "hidden". Doing it on the same stream keeps the rest of the test valid: the later rename still has to move that same content.

The open test polls up to 50 times, 100 ms apart. Each time it checks that the output file exists and that `File.ReadAllText` gives exactly 17 characters. That exact number is brittle. If the external program writes a slightly different amount, the loop runs out its whole wait. Reading the whole file on every poll also opens it while the other process may still be writing. I'll keep the path in a local and poll `FileInfo.Length` instead. The wait ends once the file is at least 16 bytes, which is the combined length of "hidden" and "plain text". The `Assert.Contains` checks on the contents still decide whether the test passes.